A new user's login can be saved with spaces inside it, such as "luca bianchi", and "lu cabianchi" then passes as a different user. Logins typed with inner spaces should be stored without them, and a login that matches an existing one once spaces are dropped should be refused.

In INSERT mode the code trims the text in UtenteLoginEdit and uses that value in three places. It checks it against PublicData.List_Utenti for duplicates, it looks for it in l.items to find the new user's position, and it assigns it to nuovoutente. Trim removes only leading and trailing whitespace, so inner spaces survive. Two logins that differ only in where a space falls therefore count as different users. I will normalise the value the same way in all three places, trimming and then removing spaces. The duplicate test, the list lookup and the returned login must agree, or the lookup would fail to find the user it just saved.

The empty-login check still uses the trimmed length. A login made only of spaces is still rejected, and removing inner spaces cannot empty a login that still has text after trimming. The comparison stays exact and case-sensitive. Only the space character is removed, not tabs. The code that writes the record into the user list and onto the form probably reads the text separately. It still needs a look, so that the saved login and the EditText also show the login without spaces. A test should save "luca bianchi" and expect "lucabianchi" in the form and in UTENTI.XML. It should then try "lu cabianchi" and expect the "Utente già esistente in archivio" error, with only one such LOGIN entry in the file.